Compound assignment operators (+=, -=, *=, /=, %=, ^=, |=) get reduced to their base operator in two separate places: inside the numeric math path and again in the vector path, each with its own logic. Both paths should use a single shared rule, so the two can never drift apart when an operator is added or changed.

Right now Numberical.Math2Result has a switch that maps the seven compound operators to their first character before it does the arithmetic. The vector branch of the caller does the same job differently. It checks for a two-character string ending in '=' whose first character is in "+-*/%^|", then hands the stripped operator to VectorsMath.ApplyVector. The two rules accept the same set today. But they are written differently, and a comment in one already points at the other, so a change to one could quietly miss the other.

I'll pull the switch out into a public static helper on Numberical that returns the base operator, or the input unchanged. Math2Result will call it, and the vector branch will call it before ApplyVector. The switch form lists the exact operators, which is better than a character test that anyone might widen. Tests should check that each compound operator maps to its base, and that other operators like "==" or "ISNULL" pass through unchanged.